The default layout that AppState seeds (the "Documents", "Images & Screenshots" and "Other Files" containers) builds its config entries in two different ways. The string values go through a small helper named `Jf`, whose name is unclear. The "kinds" arrays call `ConfigValue.Of` directly. Readers have to look up what `Jf` means before they can trust the defaults. I want the seeding code to read uniformly and the unclear helper to go away. The default titles, modes, sources, accents and kinds must stay exactly as they are today.

Right now each default container's `Config` dictionary fills "title", "mode", "source" and "accentHex" through `Jf(...)`. `Jf` is an internal static method at the bottom of AppState whose whole body is `ConfigValue.Of(s)`. Next to those entries, "kinds" is built with `ConfigValue.Of(new[] { ... })`. So the same type is built two ways, and the only indirection is a two-letter name that says nothing about what it returns. It is pure noise. Nothing here calls for a new abstraction, and I don't want to rename `Jf` to something longer either. Calling `ConfigValue.Of` directly everywhere matches the "kinds" lines and lets me delete the helper.

This is behaviour-preserving only if each call resolves to the same overload. `Jf` takes a `string`, so every argument passed to it today, including the `desk` variable, must already be a string. Calling `ConfigValue.Of` with those same string arguments should bind to the string overload that `Jf` forwarded to. Still, I want to glance at `ConfigValue`'s overloads to be sure `desk` doesn't pick a closer match, such as an object or path overload, once the explicit `string` parameter is gone.

Because `Jf` is `internal` rather than private, other code in the assembly could call it. Before deleting it I'll search the project for remaining uses and switch any I find to `ConfigValue.Of`; I expect there are none. A test should seed the default layout and pin down each container's config: the exact title strings, "rules" or "unsorted" for mode, the desktop source, the three accent hex values, and the "kinds" arrays. That way any drift from the refactor shows up.